The clean-up of old history in correos_hst, sms_msj_hst and whats_msj_hst does not remove what it should. Rows older than the cut-off date are meant to be deleted so these tables stay small. Instead, the cut-off is not read as a date. Old mail, SMS and WhatsApp history should be purged by date reliably.

In inicia_elimina_aper_cie, each delete appends fecha_select, the yyyy-MM-dd text, straight after "fecha <" with no quotes. MySQL then reads something like 2024-01-15 as a subtraction and compares fecha against a small integer. The statement runs without error, so the catch block that retries with fecha_resta never fires. The comparison is simply wrong, and old rows either stay or the wrong ones go. The fix is to wrap fecha_select in single quotes in all three deletes so the server compares against a date literal.

I could route these through comando_sql with a parameter, since it is becoming Friend. But fecha_select is built internally from a fixed format, and quoting keeps these statements in the same form as the rest of the routine. I'm not changing the fallback deletes on fecha_resta here. I still need to confirm that the fecha column in these tables is a date type rather than text in another format, because a text column would compare as strings.

I'm also making inicia_elimina_aper_cie Friend, like the other start routines in control, so code outside this module can call it. A test should seed rows dated before and after the cut-off and check that only the older ones disappear from each table.